When a scene object gets a frame animation, the first frame is built twice: once for the image the object displays and again as a separate sprite for the animation. The animation's first frame should reuse the sprite the object already shows, so the two cannot drift apart and nothing is loaded twice.

Today Dong calls Tu(go, qian + ".sp1") and throws away its result. It then adds a DongHua and gives it sp1 = new Sprite(qian + ".sp1"), a second sprite object separate from the one Tu attached. Frames sp2 to sp6 are each built with new Sprite as well. The fix is to take the sprite from Tu's return value and assign it to dh.sp1, so the displayed image and frame one are the same object.

I could keep building a fresh sprite and just drop the Tu call, but the object needs the image component Tu creates, so reusing its sprite is the simpler route. Dong also returns the DongHua, and that value looks unused, so I am making the method void. I still need to check every caller to confirm none reads the result. The `using System;` directive looks unused here and can go, but I should make sure the file still compiles without it. A test should confirm that the image's sprite and dh.sp1 are the same reference after Dong runs.